The Cartesian class names its vector length M() and its degree-to-radian helper R(). Single-letter names like these tell a reader nothing at the call site, and ChangeCoordinate, MakeUnit and the haversine Distance code on Coordinate all read poorly because of them. Readers and callers need names that say what each method computes, with behaviour left unchanged.

M() returns the square root of X²+Y²+Z², which is the magnitude. R(degrees) returns degrees times π over 180. Both are public. ChangeCoordinate uses R to project lat/lng onto a sphere of radius 100, and MakeUnit calls M before dividing each component by it. The arithmetic is fine. The only problem is the names. I'll rename them Magnitude and DegreesToRadians. Those match what the doc comments already say, so I'm not adding an alias or a new API. Because both methods are public, every caller has to change at the same moment. Coordinate.Distance calls R for dLat, dLng and the two cosine terms. I'll search the project for any other uses of M( or R( before I trust the compiler to catch everything.

This fits a wider pass over unclear names. In the same pass I'm also fixing AvailSlot.Intersection's result/max, ent1/ent2 in GetTimeCardEntries, rtm in UserService, RestService's jsonString local and the capitalised parameter in Clock, without changing what any of them do. For a test, I want MakeUnit to give a vector of Magnitude 1, DegreesToRadians(180) to equal π, and Distance to return the same values it does today.